Batches saved through the batch controllers are stored in the labuser database. Looking up a batch's results, or its tests, only searches the default database, so it finds nothing for those batches. The lookup should read batch membership from where the controllers actually store it.

GetResultsByBatchID currently selects Result rows whose SampleID appears in BatchObjects for the given batch. It runs on the repository's own connection, so BatchObjects resolves to the table in this database. The batch controllers write Batch and BatchObjects into labuser, so a batch saved that way has no rows here and the query returns nothing. Copying membership rows over would mean keeping two stores in sync. I would rather leave Result where it is and have the subquery name labuser.BatchObjects. I then pass "labuser" to Query so the shared base attaches that database, which it only does if the connection does not already have it. GetTestsByBatchID needs the same fix, and so does the GetManyJobTrialBatches procedure.

The old tests seed BatchObjects through the plain repository, so they no longer describe the real path and should go. The replacement test should insert Batch and BatchObjects rows through BatchDataController and BatchObjectsDataController. It should then pin that GetResultsByBatchID returns only the results for that batch's samples, and that samples show the right batch names.